When transfers are output, the generated file (the XML file or the long-name data file) is written only to the chosen folder. Users who tick the option to also hand a medium to the bank expect the file to be copied to the selected drive. That copy does not happen today.

Today the output routine in frmÜberwAusgabe builds the transfer file. If chkXML is checked it writes the XML and reports "XML-Ausgabe fehlgeschlagen" on failure. Then it marks the transfers with the output location. The form already has a chkMediumBank checkbox, backed by setting 81, and a drive combo, but nothing after the output acts on them. So I add one step after the XML block and before the marking. When chkMediumBank is checked and LaufwerkCheck() confirms the drive, call DateiAufMediumKopieren with lblXMLFile.Text if XML was chosen, else DateiNameLang. Those helpers probably live in the partial class, and I still need to check them there. I also qualify MandSelect as funktionen.MandSelect, which matches how other forms call it.

An edge case is an XML output that fails but is still copied. I still need to look at whether the copy should be skipped then. A test should check that the right file reaches the drive in both modes, and that nothing is copied when the box is unchecked or the drive check fails.